The account balance aux-detail view model no longer resolves the ledger navigation keys, because the short `ModuleNavigation.Ledger.Constants` name now fails or is ambiguous. Opening the aux-detail screen must again read its request, account description and account type from the navigation parameters.

When the aux-detail view model receives its navigation parameter, it casts the parameter to a `Dictionary<string, object>`. It then reads three entries through `ModuleNavigation.Ledger.Constants`: `AuxDetailRequest`, `AccountDescription` and `AccountType`. That short name relies on lookup from the enclosing `EvraTo.Framework.Ledger.ViewModel.Start.AccountBalance` namespace. Sibling view models are being moved the same way, to `Common.ModuleNavigation` and `Common.Services.Default`. So the shared navigation constants and services probably live under a `Common` namespace now, and the unqualified name no longer binds to them.

I will qualify each reference as `Common.ModuleNavigation.Ledger.Constants`. I prefer that to a new using directive, which could clash with a local `ModuleNavigation` or `Services` name and stay ambiguous. The explicit prefix also matches the other files. The literal `"BaseCurrency"` key stays as it is. The keys must still equal what the caller writes into the dictionary, and the calling side probably needs a look too. A test should navigate to the screen with a populated dictionary and check that `CoyId`, `AccountId`, `FromDate` and the description and type fields come through.